The parameterless constructors of LineaMailingComparer and the other model comparers leave the sort column at the enum's zero value. That may not be a defined column when an enum does not start at zero, so default sorting breaks. They should default to the enum's first defined member.

Today the default LineaMailingComparer constructor is empty, so whichComparison holds default(LineaMailingColumn), the zero value. If an enum's members don't include zero, the comparer starts on a value that no column matches. The doc comments also say "zero value" or "default member" as if that were a real column. Every sibling comparer (Documento, Envase, Rol, Transporte and the rest) has the same pattern, so I'll fix them all together and update each comment.

I could hardcode a specific member per enum, but that would need a name chosen for each of many comparers. Taking Enum.GetValues(...).GetValue(0) keeps the code the same everywhere. GetValues orders members by unsigned magnitude, so a negative member would sort last; that probably doesn't arise here but is worth a check. An enum with no members would make GetValue(0) throw. Where the unqualified Enum is used, the file needs a check that System is imported. A test should build the comparer with no arguments and assert that WhichComparison equals the lowest defined member, ideally for an enum that doesn't start at zero.